Test helpers are scattered. Advancing time and serialising save data live on the pets kit, and screen-point conversion lives on the touch test scene, even though every town test needs them. Tests in other areas depend on pets-specific helpers for generic work. These shared utilities should sit in the general town test kit so any test can reach them.

Right now this poop-bag test advances the simulation with PetsKit.Run and serialises save data with PetsKit.RoundTrip. Elsewhere, cake, injector and icecream tests do the same, and touch points come from TouchTestScene.ScreenPoint. None of that is pets-specific, so non-pet tests are coupled to PetsKit for plain time stepping and save round-tripping. I'm moving these statics onto TownTestKit, under the names Wait, RoundTrip and ScreenPoint. That kit already holds shared helpers such as SetStatic. I'm keeping PetsKit for its instance behaviour, like Drag, Tap, Playing and Camera.

Every call site in the suite needs updating, this file included. Probably the builders that read like area fixtures, such as Make and Pet, move from the kit instance to PetsAreas as well. The behaviour must stay identical. Wait has to step the same simulated seconds Run did, and RoundTrip has to return an equivalent save-data object. That way the existing assertions, like saved.Packed, still pin it down without new tests.